After an appointment is dragged to a new time, the Google Calendar update goes through its own separate code path. It does not match how other appointment edits push changes to Google. Moving an appointment should update the Google event the same way an edit does, and failures should be logged like the rest of the page's errors, so calendars stay consistent.

Right now, after a move, the background task clears BillingHash, when it is set, and saves the appointment. That makes both Google Calendar and Nextcloud treat the appointment as changed. It then calls GoogleCalendarService.SyncAppointmentAsync directly, passing the current user id from AuthService. It saves the appointment again only when the returned event id differs from GoogleEventId. This is a second, static-service route to Google, separate from the injected calendar service the page now uses elsewhere, for example for deletes. I want the move to go through the page's existing path for pushing a modified event to Google. So I call PushModifiedEventToGoogle with the model, whether a patient is attached (patMove != null), the patient, and the cleaned notes. Null notes become an empty string. I keep the BillingHash reset, because Nextcloud still relies on it.

The ownerId lookup is no longer needed. I should check that PushModifiedEventToGoogle stores a changed event id back on the appointment itself, since the old code did that here. The error log in the catch switches to BreadcrumbLogger to match the rest of the page. A test should confirm that a moved appointment updates the existing Google event, not a new one. It should also check that the notes are handled correctly when none are set.